When an update of a listed build is stopped partway through, the build should end up as it was before the update began. The old version's folder should be back under its old name, and the build's entry in the list should point at that folder again. If a stopped update leaves the folder and the list out of step, the user has a build the launcher cannot find or play.

An update job moves the existing build from its old folder to the new version's folder before it builds. The test shows this as RenameFrom being `before` and InstallDir being `after`. The registry entry probably follows the folder while the job runs. Stopping through StopBuildViewModel's Stop is where this has to be undone. The folder should go back to `before`, nothing should remain at `after`, and the single registry entry's Folder should read `before` again. I will follow the stop path in the build job to see where it cleans up. That cleanup probably only deletes partial output, and it has to put the rename and the registry row back as well.

The test goes into the existing update scenario, ahead of the full update, so both cases share one setup. It runs a separate BuildJob for the same update through Files, Start and Cancel, then Stop. It waits until `before` exists, because the stop finishes on its own schedule. It then checks in a single assertion that `after` is absent and that the registry points at `before`. The later full update then runs against the restored state, which also shows that a stopped update leaves nothing behind to block a second attempt.